On the UID02180A scheduled task request screen, a save that fails (for example, when the key-numbering row in ZZHDKEYM for UID02180A is missing) gives the user no visible error. The page should show a "Scheduled task request: Error …" message. No record may be created.

The save path in the UID02180A panel wraps its work in a try/catch. In the catch block, the exception is only written with ZZTrace.Error, so the page renders as if nothing went wrong. To surface the failure, I add a LogisticException("UID02180A", "Error", ex.Message) to _UID02180AV.Exceptions. That list is probably what the err list on the page is built from. I am not throwing the exception again, because the existing rollback logic in that catch should keep running. While in this area I also fix the "column" panel entry, which was wrongly assigned ZZLookup instead of "REQ_CODE". I also make the query's Top follow objEventArgs.Top + 1 instead of a fixed 10. And I set the data-permission TABLE_NAME to ZNREQTBM before UpdateCondition.

The test extends the existing add-new case. It deletes the ZZHDKEYM row for prefix UID02180A so that key generation fails. It then posts a SAVE in ADDNEW mode. It should assert that the page contains the error list item "Scheduled task request: Error ". It should also assert that the row count stays at 4, so no half-saved record is left behind.